The logging helper spells out redundant qualifiers: the logger field's type is written with its full namespace, and every call repeats the class name before the field. This clutter makes the small wrapper harder to read. It should read plainly, with logging behaviour unchanged.

LogHelper wraps a single static NLog logger. The static constructor fills it from LogManager.GetCurrentClassLogger, and Trace, Debug, Info, Warn and Error forward their generic value to it. LogManager is already referenced unqualified, so the NLog namespace is in scope and the NLog. prefix on the field type adds nothing. Inside a static member of the class, the LogHelper. prefix on each field access is also redundant. I am dropping both qualifiers and leaving the logic as it is. The existing comment about the logger being named after LogHelper rather than the caller still holds.

The one subtlety is that the field is named Logger and its type is also Logger. C# resolves this through the rule that lets a simple name refer to either a member or a type of the same name. Calls like Logger.Trace<T>(value) therefore still bind to the instance methods on the field. The code should compile unchanged. Other files are probably getting the same tidy-up. No behaviour test is needed beyond a clean build and seeing log entries still appear under the same logger name.